Across the DriverScanner forms, many local variables and helper methods have meaningless names such as MP, appMenu, Form2, rrr, responsss and names ending in a stray "1". This makes the code hard to read and review. They should get descriptive names, and behaviour must not change.

In this handler, after the cast of ParentForm to Overview, the code stores the result in a variable named MP. It clears panelcontainer and then hosts a new activate form stored in a variable named appMenu. Neither name says what it holds: the parent is the Overview and the child is the activate screen, not a menu. A sibling handler in another form does the same sequence with p and Form2, so I'll rename both places to overview and activateForm. The same pattern then reads identically wherever it appears. I'll also fold the separate declaration and assignment of MP into one line.

I considered pulling the repeated hosting sequence into a shared helper. That would change structure, though, and I want a pure rename with no behaviour change. The surrounding comment says a failed cast is only logged while the form is still hidden, and that behaviour stays as it is. There is no new logic to test. The check is that the project builds and that the activate screen still fills the Overview panel.